The upload error event args expose the exception through a public property literally named `e`, which reads like a lambda parameter and clashes with the usual `(sender, e)` handler naming. The upload method also keeps a pointless local alias of its progress argument. The wanted outcome is clearer, conventionally named members and no redundant locals, with upload behaviour unchanged. This is part of a wider naming tidy-up across the mobile app.

`UploadErrorEventArgs` has a public `Exception` property spelled `e`, so a subscriber ends up writing `e.e`, and it shares its name with the `e` names used in the catch blocks and the `UploadProgressChanged` and `UploadDataCompleted` lambdas. I'm renaming it to `Exception`. That matches .NET event-args conventions, and the type `System.Exception` stays unambiguous because it appears in member position. Both catch paths in the `WebException` and general `Exception` handlers have to set the new name, and so does every subscriber to `UploadError` elsewhere in the app. Those subscribers still need a look, because this is a public member and the rename breaks the build anywhere it is read.

In `UploadFile`, `pro` only copies `progress`. The lambda can capture the parameter directly with the same null-conditional `Report` call, so the alias goes. The reported value stays `(float)e.BytesSent / contentBytes.Length`, and nothing else changes. I'm not adding a new property alongside the old one for compatibility, even though the type is public. A test should check that a forced upload failure raises `UploadError` with `Exception` set and the matching localized message. It should also check that progress values still reach the supplied `IProgress<float>`.